The DataGrid stores its outer placement rectangle in a field named `arg`. It then exposes that same field under three aliases: `outerBounds`, `gridBounds` and `clipBounds`. Readers can't tell these apart and may wrongly assume they differ. I want one clearly named field used everywhere, with behaviour unchanged.

Right now `SetBounds` assigns the incoming rectangle to both `bounds` and `arg`. `bounds` is then shifted down by `rowHeight` when a header is shown, and `arg` keeps the full rectangle. The three properties `outerBounds`, `gridBounds` and `clipBounds` all just return `arg`. Drawing code uses `clipBounds`, repaint calls in the mouse handlers use `gridBounds`, and `GetCellBounds` and `HitTestCell` read `arg` directly. These are all one value under four names, which suggests distinctions that don't exist.

I'll rename the field to `outerBounds` and delete the three forwarding properties. Every reader then uses the field. I'm not keeping `gridBounds` or `clipBounds` as separate concepts, because nothing computes them differently. Besides this file, the other files that need updating are the declaration, the drawing code, `SetBounds`, and the mouse handlers, whose file also holds the save-and-restore of placement around `LayoutContent` during measuring. The change should be purely a rename. Existing tests for hit testing and cell bounds, with and without a header, should pass unchanged. It would help to add one that checks `HitTestCell` subtracts the outer origin rather than the header-shifted `bounds`.